The CTe processing services resolve generic, non-CTe adapters from the Spring context, and the inutilization XML for ERP integration is built with the Inutilization document kind. CTe jobs should get CTe-specific TXT/XML conversion and be tagged as CTe documents so integration output matches what CTe expects.

In this processor, the inutilization path builds the infInut XML through _xmlHelperCTe.GetNullifyXmlERP with code 215 and DocumentKindEnum.Inutilization, then hands it to _erpIntegrationManager.Integrate. When a file integration exists and cteJob.Integration.Id is above zero, the ERP path resolves its TXT adapter with AdapterTypeEnum.ConvertTXTAdapter. That is the generic converter, not the CTe one. Because the adapter is looked up by name in the Spring context on every call, the enum passed to GetAdapterNameByType alone decides which instance CTe gets. Switching to CTeConvertTXTAdapter picks the CTe parser. I also pass DocumentKindEnum.CTe to the nullify helper so the ERP XML is tagged as a CTe document. I should check how GetNullifyXmlERP branches on the kind.

The same wrong lookup shows up in other CTe processors, using ConvertTxtAdapter, ConvertXmlAdapter and Arquivo_TXT. Those need the CTe TXT and XML adapters as well, so all paths resolve consistently. A test should check that the CTe adapter instance is resolved in this path and that the inutilization XML carries the CTe document kind.